Closing a configuration sometimes skips the save prompt after zones, modules, channels or relays were edited. Those edits are accepted straight away, so the dataset no longer reports them as changes. It also prompts when nothing changed, for example after pressing OK in password management. The user should be asked to save only when there are real unsaved changes.

Today CloseAction asks to save when DatasetConfig.HasChanges is true or when the global Globali.ConfigurationChanged is set. Three places set that global: the OK button in PasswordManagement, which sets it whether or not anything was edited, and the relay-module and monitor-module deletes. Nothing ever clears it. The edits that GaldalorData accepts itself, such as InsertZone, are already tracked in its own _configChanged and exposed as a read-only ConfigurationChanged, but CloseAction never reads it. So adding a zone and closing loses work without a prompt, while a no-op OK in password management prompts forever. I could add more places that set the global, but the data object already knows the truth. Checking CurrentData.ConfigurationChanged is the better fix, and then the global can go.

To do that I make the property writable. I clear it next to each AcceptChanges: once when a new configuration is built, so fresh defaults don't count as changes, and once after CloseAction accepts, so a second close from FormClosing doesn't ask again. I remove the global and its setters, and I switch the save-before-download check to the same flag. Whether saving clears _configChanged still needs a look. A test should check that Close doesn't ask after a password-management OK, and that it does ask after InsertZone on a new configuration.